Role lookups in RoleMainModule sometimes return the wrong role or nothing at all. The main ID, serial ID, piece ID and info ID lookups share one cache keyed only by the number. So a lookup by one ID kind can return a role cached by another kind with the same value. A "not found" result also sticks after the role is added later. After a role transfer, the set of owned role info IDs can stay outdated because the role count did not change. Lookups should always reflect the current owned roles, whichever ID kind is used.

GetCacheRole keeps a single slot, m_cacheTargetRole, and runs the predicate only when IdentifyValue differs from the requested ID. Whatever it found is kept, including null. The cached role is never checked against the predicate of the lookup now asking. So when a serial ID lookup follows a main ID lookup with the same number, it returns the main-ID role. A lookup made before a role exists keeps returning null after the role is added. The existing comment already admits that the cache is never cleared on add or transfer. GetLzt_AllRoleInfoID has the same kind of problem: it rebuilds only when the set's Count differs from m_lzt_OwnRole.Count. A transfer that changes a role's info ID keeps the count equal, so the set goes stale.

I could invalidate the cache at every place that mutates roles. That means finding every mutation site, though, and it still would not fix the mix-up between ID kinds. It is simpler to make the cache check itself. It searches again when the key differs, when the cached result is null, or when the cached role fails the current predicate. Reusing the predicate costs one call per hit. It fixes both the cross-kind collision and the case where a transfer changes the ID the cached role carries. It also covers roles that become available after a miss. The cost is that repeated misses now always search, which seems acceptable. For the info ID set, I clear m_hashSet_RoleInfoID right after OnTransferRoleMainID in the transfer path, so the count check forces a rebuild. Other paths that change a role's info ID probably need a look too.

Tests should cover several cases. Look up two different ID kinds with the same value and check each returns its own role. Miss on an ID, then add a role with it, and check the second lookup finds it. After a transfer, check that the info ID set contains the new info ID and not the old one.